NFS-e requests sent to the web service corrupt accented characters (ç, ã, é and similar), so Portuguese names and service descriptions arrive mangled or are rejected. Requests should carry the full XML text intact, and the declared charset should match the actual bytes.

The request setup declares ContentType as "text/xml; charset=ISO-8859-1". Separately, the XML string is turned into bytes with ASCIIEncoding before being wrapped in a MemoryStream. ASCII cannot represent anything above 0x7F, so every accented character becomes '?'. The header also claims Latin-1, which doesn't match the bytes. Both ends are wrong, so I'll switch both to UTF-8: UTF8Encoding for the bytes and "charset=UTF-8" in the header. That is what SOAP/XML services generally expect, and it covers any character. I considered encoding as Latin-1 to match the existing header, but that still can't represent everything, and UTF-8 is the safer common ground.

One edge case: byteArray is preallocated with strXml.Length, but GetBytes returns a new array and the result replaces it, so longer multibyte output is fine. UTF8Encoding() emits no BOM through GetBytes. If the XML declaration inside strXml names another encoding, that probably needs a look too. A test should send a payload containing "ç" and assert the bytes are C3 A7 and that the header says UTF-8.